The project lifecycle test does not show that a saved project really comes back for a user. It only uses an SP13 slab row written straight into the data table, avoiding box rows because of a Mono kerb check-box binding problem. It reopens the file through the window's internal open routine, not by starting the program with the file. The test should cover box, SP20 and pipe culverts entered in the window as a user would. After saving, starting with that project must show each row in its grid, restore the drawing, enable the menus and show no message.

Today `SavedProject_OpensAgainWithItsRowsAndDrawing` builds its project with `AddSlab`, which fills a `DTSlabCulvertRow` field by field and adds it to the table behind the window's back. It then saves to a temporary `Road.ppc`, clicks New, and calls `OpenFile` and `BindingData` by reflection. Its checks are the single slab row, that `dGSlabCulvert` is bound to `bndSourceSlabCulvert`, `SavePath` and the drawing. `New_AfterRows_GivesTheDefaultsAndANewDrawing` also starts from an `AddSlab` row. The comment on `AddSlab` gives the reason box rows were avoided: Mono's binding could not show a bool column in the kerb check box's `CheckState`.

That leaves two gaps. Rows that skip the navigator and the grid's `RowEnter` never test whether the defaults and typed names actually reach the saved file. Reopening through `OpenFile` also skips the command-line path a user takes when opening a `.ppc`. That path is `Program.Main` handing the file over, the AutoCAD start-up finishing, and the menus being enabled afterwards. Box and SP20 rows matter most here because they carry the kerb check boxes. The entry tests are now adding box and SP20 rows twice through their navigators, so the kerb problem is probably handled and box rows can come back into this test.

I will add rows the way a user does. For that I use a shared `AddRow` helper, which clicks the navigator's Add button, enters the row and types a name. It takes the add button, binding source, grid and name. The entry tests now call it too, so I drop `AddSlab` instead of keeping two ways to make rows. The project gets `B1` on the box grid, `S20` on `dgSP20` and `P1` on the pipe grid, plus a line in model space. I keep setting `SavePath` and clicking Save, as if an earlier Save dialog had given the name, and still check that `Road.dwg` is written. The drawing captured before saving has to outlive the first window, so `drawn` moves out of the lambda. I also drop the `File.Exists(project)` check, because starting from that file fails anyway if it is missing.

The second half uses a `Start` helper in `WindowRun`. It runs the window as `Program.Main` does, with the project path as its argument, and collects the texts of any message boxes. This is the start-up that `MainWindowTests` previously drove itself. In the body I check that `menuStrip1` and `CulverttoolStripMenuItem1` are enabled, and that each grid shows its typed name in column 1 of row 0. I check `SavePath` equals the project and the drawing equals the saved one. Afterwards `messages` must be empty, because a project that loads cleanly should raise no prompt.

The grid check has one edge case. A grid that has never been shown may not have built its rows, so I read `Handle` first to force creation before indexing `rows[1, 0]`. The answer function stays `No` for both runs, so any unexpected save or terrain question is declined and still shows up in `messages`.

`New_AfterRows_GivesTheDefaultsAndANewDrawing` switches to a `B1` box row added through its navigator. It then asserts that `DTBoxCulvert` is empty after New and that `bndSourceBoxCulvert` is rebound to the fresh table. Slab SP13 rows keep their coverage in the entry test, which still adds one through `bindingNavigatorAddNewItem1`.